The level 019 coin test bypasses input: it calls the coin's `moveRight` directly, not swiping the coin as a player would. A broken swipe wiring, or swipes that no longer reach the coin's move methods, would go unnoticed. The test should drive the coin through real finger swipes, the same way the other level tests are moving to.

Right now the level 019 test gets the `Level019Coin` off the coin object and invokes `moveRight()` three times. This skips the touch and swipe path entirely. That path is the part that breaks when the scene's wiring or the swipe detection changes. I want the coin to carry a `SwipeListener` whose left, right, top and bottom events call `moveLeft`, `moveRight`, `moveUp` and `moveDown` on its `Level019Coin`, as the inspector wires it. Then each step becomes a one-unit rightward swipe on the coin. I'll use the shared `Swipes` builder helper and the `Swipe` press-move-release helper rather than hand-building `EventDelegate`s here, so every level test wires swipes one way.

The coin already has a `BoxCollider2D` scaled to 0.2, so the press should land on it. The drag does leave its bounds, which the swipe listener probably tolerates, since the generic swipe test drags a full unit. The existing timings and assertions stay the same: zero local position after two swipes, the black point going inactive, the exit open. They now pin down that real swipes move the coin, not just that the method works.